The log viewer crashes in two situations: opening it before the service has written any log, when the logs folder does not exist yet, and reading a month's log that stays locked through every retry. It should instead show nothing and keep running.

LoadAvailableLogs passes _logsDirectory straight to Directory.GetFiles, which throws when the folder is missing. A missing folder is the normal state on a fresh install, so I return early when it does not exist. I prefer that to wrapping the call in a catch, because an empty list is the right answer here, not an error. Any list left over from an earlier call is left alone. I probably need to check that callers start from a cleared list.

The read loop's filter, when (i < maxRetries - 1), lets the IOException escape on the last attempt. Dropping the filter means the loop ends and falls through to whatever follows it. I need to confirm that this gives the caller a sensible empty or failure result. It also sleeps once more after the final failure, which is harmless.

Tests should cover a missing directory and a file held open exclusively for all retries. Neither case should throw.